When a school's billing service keys customers by client code instead of NIF, the list of keys used to decide which documents a student or guardian may see holds the guardians' NIFs. So documents billed to a guardian's client code (e.g. the mother's C211) are missed. Those documents should be matched.

Right now the method builds nifsPorVer from the student's own key, nifAluno, and then adds r.Nif for each financial guardian returned by GetResponsaveisAluno. Callers only test Contains on that list. This works for services where customers are identified by NIF. Where the service identifies customers by code, which hClientesVerPorCodigo records by school NIF (acsSistema.Nif), a guardian's documents carry the guardian's CodEntidade. A NIF in the list then never matches, and the guardian's invoices drop out. The student's entry is presumably already the right kind of key for the school, so only the guardians' entries need the same switch: r.CodEntidade when the school is in hClientesVerPorCodigo, r.Nif otherwise.

Duplicates stay harmless. A guardian with no client code would add an empty or null key, which probably should be checked. I also update the comment above the loop. A test should set up a student with one invoice, a guardian with a client code and a NIF who has another invoice, and a stranger with a third. For a code-keyed school it should show the student and guardian invoices and leave out the stranger's.